DimensionKind is spelled in many inconsistent ways: Dim2, Three, Surface, Curve, Volume, Solid, Horizontal, Vertical, PlanarAndHeight, None. This makes it hard to tell what a position or option actually holds. The names should say outright which coordinates are meant, such as XY, Z, XYZ and XYH, and every use should agree on them.

In this file the two Position constructors that take only planar input, one with x and y and one with an IPoint2, tag the result as DimensionKind.Dim2 and leave Z as NaN. Elsewhere the code describes the same planar case as Surface, a height-only case as Curve, and full 3D as Volume or Solid, depending on whether the CRS is Cartesian. Other places use Three, Horizontal | Vertical, PlanarAndHeight and None. The enum is being reduced to names that state the coordinates directly: XY, Z, XYZ, XYH and Undefined. That means Dim2 no longer fits, and both constructors should pass DimensionKind.XY instead.

The meaning stays the same for these constructors: they describe a planar position with no height. I change only the enum value and keep the NaN Z and the CRS initialisation as they are. Many other files already refer to the new names, so the project will not build until this file is updated too. The rename also has to match what the dimension helpers return, since they now give XY for a planar position, Z for height only, and XYZ or XYH for full 3D. A test should check that new Position(x, y) and new Position(somePoint2) both report XY, that Z stays NaN, and that the helper which decides whether XY is present still returns true for these positions.